The footer line's toggle logic in LineFooter uses vague names: a counter called isOn that is actually a count of active buttons, and a loop variable buttOb. Across the project, unclear local and field names like this make the code hard to read and maintain. The names should say what they hold, with no change in behaviour.

ToggleLine resets a counter to zero and walks buttonObjects. For each entry that is activeInHierarchy it increments the counter. It then activates the footer's own gameObject if the count is above zero and deactivates it otherwise. The field is named isOn, which reads like a boolean flag rather than a count, and the loop variable is the abbreviation buttOb. I rename them to activeButtons and buttonObject. This matches the same naming pass in other classes, such as it becoming gpsCheckCount and idk becoming poiId.

I could turn the counter into a bool, or a local, and break early. That would change structure, though, and the aim here is a pure rename. So I keep the int field, the loop and the > 0 check as they are. The field is private by default, so probably nothing outside this class refers to it, but that is worth a quick search. A test should pin down that the footer is active exactly when at least one button object is active in the hierarchy, and inactive when none are or the array is empty.